The key sources now report each attempt's outcome as either "the source answered" or "the source did not answer", replacing the old success and transport-error wording. LicenseGate still uses the old wording, so the project no longer builds. It should be updated to the new outcome vocabulary without changing its behaviour.

LicenseGate has a fallback NoAnswerSource whose FetchAsync returns a SourceResult with SourceOutcome.TransportError, no cells and the note "не дождались ответа". SourceOutcome is now declared next to IKeySource with only two members, Answered and Unreachable, and LicenseGuard already tests for Answered instead of Ok. TransportError no longer exists, so this file fails to compile. A source that never replied is exactly what Unreachable means, so I keep the message and the empty cells and only swap the member. I won't invent a third member: the interface documents one call as one attempt whose outcome is only "answered or not".

While in this file, I'm also passing CancellationToken.None explicitly to the call that schedules the background check. The work that applies the result through dispatcher.BeginInvoke is clearly not meant to be cancelled by any caller, and an explicit token makes that visible. Other uses of the old member names elsewhere in the project still need a search. A test should confirm that NoAnswerSource reports Unreachable with no cells.